When the music library table is empty, asking for the lowest or highest ID throws an exception instead of returning 0, even though the doc comment promises 0. Picking a random track on an empty library then cannot work at all. An empty library should give 0 from both lookups, and a random pick on an empty library should come back with an empty result rather than crash or hang.

GetMusicLibraryMin, and the matching method that probably reads Max(ID), take the first column of the reader and call int.Parse on its ToString(). On an empty table the aggregate is DBNull, its string form is "", and int.Parse throws. The method has no catch, so the exception reaches the caller. I'll check the column with IsDBNull(0) first and return 0 when it is null. I prefer that to catching a FormatException or using TryParse, because null is the one expected case here. Real parse failures should still surface. The doc comment on the min method needs the same correction.

Once both lookups return 0, the random-pick loop gets a new problem. It keeps drawing IDs until FileName is non-empty. On an empty table the only possible draw is 0, its FileName is "", and the loop would spin forever. Before this fix the exception thrown earlier hid that. Stopping the loop when Max is not greater than 0 lets it exit after one draw, and I'll update the comment to match. I still need to check what the query for ID 0 returns on an empty table. The code reads Tables[0].Rows[0], which would fail if no row comes back. A test should cover an empty table: both lookups return 0, and the random pick returns without hanging. It should also check that a populated table still gives the real min and max.